Markdown shown read-only, such as server info and help, goes through a different parser than the editor. It may not render the same way, and links appear as plain text with the URL lost. Displayed documents should render like editor output, with web links clickable.

The converter builds a dark-themed FlowDocument and passes the text plus a flag from the binding parameter to MarkdownParser. That is a separate class from MarkdownEditorParser, which the editor uses. In MarkdownEditorParser, a matched [text](url) becomes a plain Run of the link text and the URL is dropped. I want the converter to use MarkdownEditorParser so both views share one block and inline pipeline. The parser then needs its own flag. When the document is only displayed, an absolute http or https URL becomes a Hyperlink with NavigateUri set. Relative targets like "a.md" and other schemes stay plain Runs. Inside the editor, links stay Runs, so the parser's existing output does not change there. The constructor parameter defaults to true, so existing editor callers stay untouched.

Some points need a look. Any remaining users of MarkdownParser need checking. The host windows must handle Hyperlink.RequestNavigate, or clicks do nothing. The converter's flag is true only for a boxed bool. A XAML string "True" gives false, which now also means hyperlinks appear. Tests should check three cases. With a false parameter, an https link yields a Hyperlink with the right NavigateUri. A relative link still yields a Run. With a true parameter, the link yields only a Run.